The video settings tests and the controller settings tests each build a pause-menu selection screen for their test. Both do it with the same block of reflection code: it attaches the screen component, fills in its GameObject, AudioSource, AudioClip, Outline and per-button script fields, and wires the Back button to the main and settings panels. Each class also defines its own private field-reading helper. The two copies can drift apart, and every new settings screen test would copy them again. The wanted outcome is one shared setup that both test classes use, with each test behaving exactly as it does now.

Right now J04_VideoTests and J05_ControlTests each build the selection screen inline inside their setup lambda. The code adds the component of the given type to the screen object. It then loops over the type's public, instance, declared-only fields. A GameObject field gets the screen itself, an AudioSource field gets a new AudioSource on the screen, an AudioClip field gets Scenes.Clip("Move"), and an Outline field gets a fresh inactive object from Scenes.Obj carrying an Outline. Any other field is treated as a button script. It is added to the GameObject of the matching "_Outline" field, found by replacing "_Script" in the field name. After the loop, buttonBack_Script's PauseUI_Main and PauseUI_Settings are set. Each class also keeps its own private static Field<T>.

The two blocks are identical apart from the screen object's name, and that name is chosen before the block runs. So the duplication can go. I'll move the block into an internal static SelectionScreen(type, main, screen) on J04_VideoTests that returns the MonoBehaviour. I'll also make Field<T> internal there. I'm not creating a separate helper class, because the video tests are the natural owner and the control tests can reach them with using static J04_VideoTests. That import lets J05 drop its own Field<T> and call Field unqualified, including inside its local Outline(string) helper. The SelectionScreen call itself I'll qualify explicitly so the reader can see where it comes from.

One ordering detail matters. The script branch looks up the matching Outline field, so it only works if that Outline field has already been assigned when the loop reaches it. That depends on the order GetFields returns, which is the same before and after the move. The helper keeps the existing behaviour and does not reorder anything. The video test's extra wiring still runs after the shared setup in the video test. That covers the reset script's antiaMngr and the gamma Text, and the main panel is still deactivated afterwards as before.

There is no new behaviour to test. The existing video and control tests are the check. They should still pass, still see outline colours change as the selection moves, and still find main active and screen inactive after Back.